The communication module no longer builds against the current shared model types. The option enums it uses for guest subscribe type, filter time, filter config type and WeChat account type now have different member names, so this form still points at members that are gone. I want the form to use the current names so that the guest-type column labels, the default and preset time filters, the saved-filter lookup and the booking-invite check behave as they did before. This matters because the module has to compile and the saved and preset filters have to keep working.

This form uses the option enums in five places. A switch over `list[i].Subscribe` fills the `SubscribeStr` column with Chinese labels. `Menubtn_Click` resets `FilterParam` to a default time filter. The saved filter configs are narrowed down by `FilterConfigType`. A set of preset `FilterConfigInFo` entries is built, such as "48小时内的访客", "本周的访客" and "需要跟进的访客". `canOrderInvent` also refuses a booking based on `WeiXinMPType`. All of these name members like `Unsubscribe`, `ValidChat`, `FirstVisit`, `Anytime`, `NoCollection`, `CurrentWeek`, `ClientFilter` and `CusServicePublic`, and those members are no longer in the enums. That is the whole problem: the references break, while the logic is unchanged.

For each one I map the old name to the closest member that exists now, keeping the same meaning. For time filters, `Anytime` becomes `All`. The presets that set an explicit `StartTime`/`EndTime` window used `NoCollection`, which was an odd fit; they become `Custom`, because they really are custom ranges. `CurrentWeek`, `CurrentMonth` and `CurrentYear` become `Week`, `Month` and `Year`. For the saved filters, I filter by `FilterConfigTypeOption.Guest`. The other guest filter list in the module is being moved to `Guest` as well, so both lists read the same category. I could add compatibility aliases to the enums instead, but that would keep two names per value for good. Renaming at the call sites is cleaner.

`canOrderInvent` needs care. Its comment says a booking may only be started from a service account. The old check returned false for `CusServicePublic`, which seems to contradict that comment. Returning false for `WeiXinMPConfigTypeOption.Subscribe` (a subscription account) fits the comment, so I use that value. I should still confirm that there is no third account type, such as enterprise, that also ought to be refused.

The guest subscribe switch is the riskiest part. The current enum has fewer members than the number of labels. "有效沟通" and "普通访客" both end up on `All`, and "首次来访" and "来访访客" both end up on `GuestSubscribe`. The description-to-enum helper in the batch-send form collapses these the same way. C# rejects duplicate case labels, so this switch needs a compile check. It fails, so the collisions have to be resolved, for example by keeping one label per member. Without that, the build breaks. The rest map cleanly: `NotSubscribe`, `GuestMessage`, `MissGuest` and `InviteGuest`.

Other places need the same update. The contact list form uses `ConversationState` groups and its own guest filter presets. The batch-send form uses `MaterialTypeOption`, `FilterConfigTypeOption` for its custom filters, `WeiXinMPStatusConfigOption` and that description helper. The history view uses `FilterTimeOption.All`, `WeiXinHistory` and the Base64 decode of saved filter content. I also want to check whether the numeric values behind `FilterConfigTypeOption` and `FilterTimeOption` changed along with the names. Filters saved earlier and encoded presets would then decode to a different category or time mode.

For testing, I want several things checked. The module builds. The guest type column shows the expected label for each subscribe value. A preset like "48小时内的访客" decodes to a `Custom` time filter whose window is the last two days. Clicking a menu button resets the filter to `All`. Only `Guest` configs appear under the saved filters. `canOrderInvent` returns false for a subscription account.